In the assessment criteria controller, some local variables have misleading or meaningless names. One holds a framework template but is called `unit`, and the selected default target is called `int1`. The same kind of naming shows up in the styling controller. Rename these so the code says what it works with, and leave behaviour exactly as it is.

In the min/max level branch, the code loads a framework template with `Db.GetFrameworkTemplateById(id)` into a variable named `unit`. It sets `MinLevel`, `MaxLevel` and `Updated`, then passes it to `UpdateFrameworkTemplate`. Calling a framework template "unit" misleads anyone reading the code. The "Update default target" branch already names the same lookup `framework`, so I will use that name in both places. In that branch, the parsed `ddTarget` value is called `int1`. I will rename it `target`, because it is checked against `framework.MaxLevel` and `framework.MinLevel` and then drives the `TargetInvalid` redirect.

This is only renaming. The comparisons, the redirects and the values in their route objects stay the same. The two `framework` variables sit in separate else-if branches, so they do not collide in scope. The styling controller gets the same cleanup: `updateCat` becomes `hexColour` and `fs` becomes `fontSize`. No tests need to change. The existing behaviour still matters, though: an out-of-range target must keep redirecting with `TargetInvalid` set to "true", and the min/max save must keep persisting both levels.